The helper that removes the previous output before processing is named as if it clears a directory, but it only deletes a single output file. The name misleads readers about what actually gets wiped. It should be renamed to describe the file deletion accurately, with no change in behavior.

The private static helper LimparDiretorioAnterior takes outputFile and deletes it only if File.Exists reports it present. It never touches a directory. The name suggests the whole previous directory is cleared, which sits badly next to ValidarDiretorio, where Directory.CreateDirectory does deal with the directory. Someone reading the call site could fairly worry that source files in diretorioArquivo get wiped before ProcessarArquivos reads them. The comment at the call site already describes deleting a previous output, so only the name is wrong.

I'll rename it LimparArquivoAnterior and update its one call site. The body stays as is: the existence check and File.Delete are correct and cover the case where no earlier output exists. Because the method is private, nothing outside this class can reference it, and since no other code file changes, the rename stays local. Behavior doesn't change, so existing tests on the overall flow should still pass. It's still worth pinning down that a pre-existing output file is deleted, that a missing one causes no error, and that input files in the directory are left alone.